When movables are sent to empty spawn points, the caller's success callback does not wait for the movement to finish, so follow-up logic can run while pieces are still travelling. The callback should fire exactly once, only after every movable has actually landed in its slot.

Today the loop pairs movables with empty spawn points in order and calls TryMoveMovableToSlot as fire-and-forget, with nothing reporting when a move ends. The onSuccessfulCompletion the caller passes in is therefore not tied to any landing; where and when it is invoked now still needs a look, but it is probably too early. I plan to give TryMoveMovableToSlot a completion action and, in this method, count finished moves in a captured numCompleted, invoking onSuccessfulCompletion when the count reaches movables.Count. A single shared counter avoids chaining the moves or polling for them.

TryMoveMovableToSlot and any other callers must change to accept and invoke the action when the move finishes. Edge cases need checking: when there are fewer slots than movables, the count never reaches movables.Count, so the callback stays silent, which fits the false return. An empty movables list and a failed move also never fire it. Tests should confirm a single invocation, after the last landing only.